The "queues waiting ahead of you" count for general X-ray queues is wrong. Right now it counts every waiting queue of the day across all rooms and ignores priority. A patient in one room sees people from other rooms counted ahead of them. A high-priority patient sees lower-priority patients counted ahead just because they arrived earlier. The count should cover only waiting queues in the same room. It should order by priority first, then arrival time, then queue number, then visit time, so the number shown matches the order in which patients are really called.

Today `CountGenQueueWaitByVn` takes only time, qnumber and visitTime. It counts rows in `xray_gen_queue` with status_id '1' and date CURDATE() that come earlier by time, then qnumber, then visit_time. No other filter applies, so waiting patients in every room are added together, and priority plays no part. Both call sites compute the count only when the row's status_id is "1", and both pass values read from the same data row.

My fix is to add a room filter and to put priority first in the ordering. I'll pass roomCode and priority into the method, restrict the count with q.room_code equal to the caller's room, and order by priority before time. Rows with a lower priority value count as ahead. Rows with equal priority fall back to the existing time, qnumber and visit_time tie-breaks. This assumes a smaller priority value means the patient is called first, which I should confirm against how the calling screen orders its list. Adding new parameters is better than overloading, because there are only two callers and both already read from a row that likely has room_code and priority. I still need to check that the selects feeding both call sites return those columns, or dr["room_code"] and dr["priority"] will throw. The room code goes through conn.ReplaceStringToSql, matching how strings are handled elsewhere. The other values are concatenated the same way as before.

Priority and qnumber are compared as quoted strings, so multi-digit values compare lexically, just as qnumber already does. That edge case is worth noting. A test should seed two rooms with mixed priorities. It should check that the count for a patient ignores the other room and counts lower-priority-value rows ahead regardless of time. It should also check that ties at equal priority still resolve by time, qnumber and visit_time, and that the patient never counts themselves.